When a video with a redirect URL plays to the end, the "VideoEnd" event goes out on every frame for as long as the player stays at its end. Anything in PlayMaker that listens for it, such as a redirect, fires over and over. It should be sent once each time the video reaches its end, and again only after the video has played and ended once more.

Separately, a transparent video on a user-defined target comes out with the wrong depth scale.

In the update loop, the REACHED_END branch does one of two things. If `loop` is still under the loop limit, it restarts the video. Otherwise, if `RedirectUrl` is set, it calls `PlayMakerFSM.BroadcastEvent("VideoEnd")`. Nothing records that the event has already gone out, so it repeats on every frame spent at the end, and the comment there says as much. I want a per-behaviour flag that is set when the event is broadcast and checked in the same condition. I clear it whenever the player is seen in the PLAYING state. Clearing it there, rather than when a video is switched or resumed, covers every path back into playback: loop restarts, resumes and switches. Each real end then gets exactly one event. The loop-restart branch comes first and never touches the flag. The no-redirect case also stays as it is, with the video simply sitting at its end. The comment needs rewording to match.

The user-defined target branch halves the video's scale and turns it. It also multiplies z by `scaleunit`. Judging by the test, that factor already seems to be applied when the scale is first taken from the video, so a transparent type-1 video gets its height factor twice. I drop it here. That still needs a look where the scale is first set.

Tests should run a few frames after the first "VideoEnd" and assert it was received exactly once. Another test should set `Transparent = 1` on a user-defined target and expect z to be half size times 360/640, times 2. The tracking-helper fixes to `IsARContentActivated` and `ImageTargetInTracking` land alongside.